The library still uses the old EllaLio.Core namespaces, which no longer match the project's AASW08_Lib identity. The K6 session manager file needs its namespace and usings aligned with the rename, so it compiles with the other analyzer classes and stays consistent.

Right now K6LibSessionManager sits in EllaLio.Core.K6.Data.Analyzer. It imports EllaLio.Core.Communication, Communication.Status, Data.Analyzer, K6.Report, Report and Utils, and it aliases m64 to EllaLio.Core.Data.Analyzer.m64. The sibling K0, K1 and K2 analyzer files and the Data.Analyzer base types are all moving to AASW08_Lib.Core. If this file keeps its old names, its base class KxSessionManager and the m64 alias can no longer be resolved. So I am moving the namespace to AASW08_Lib.Core.K6.Data.Analyzer and rewriting each EllaLio using except Communication.Status to match.

I am dropping the Communication.Status import instead of renaming it. The other files don't reference such a namespace, so it probably doesn't exist after the rename; I still need to confirm nothing here relies on it. The m64 alias has to stay, because it keeps that name from clashing with another m64. The MITEVEX and static g usings stay as they are. I should also search this file for any fully qualified EllaLio references. A clean build of the whole solution is the real test.